Buttons in the Obvobex GUI react to gestures that were never a proper tap on them. A press that starts on a button and is released elsewhere, or one that starts elsewhere and is released over the button, should send nothing. Only a press and release that both happen on the button should fire its click message. With several fingers down at once, each object touched by a new finger should get its own mouse-down. Today, multi-touch screens give stray or missing button presses.

The GUI camera turns touches and mouse input into OnMouseDown and click events on the objects under them. A button carrying ObvobexGuiOnClick sends its message, here Achievement_New, when it is clicked. The decision probably looks only at where the pointer is on release, not at where the press began, so a slide onto the button counts as a click. I also suspect the camera only handles one touch per frame, or sends the down to a single object. If so, two fingers landing on two buttons in the same step would leave one of them without OnMouseDown.

The fix I want is to record, per touch, which object the press began on. A click fires only when the release lands on that same object. A release over a different object, or a release after a press on empty space, is simply dropped. OnMouseDown should go out once for every touch in its Began phase, to the object that touch hits, and not once for the whole screen. I keep the tracking keyed by touch id so that fingers stay separate. After the last touch ends, the record must be cleared so a later fresh tap still works.

The tests should check both wrong gestures, press-on-release-off and press-off-release-on, and show that the log stays empty. A normal tap afterwards should then log Achievement_New exactly once. A second test puts two objects on either side and starts two touches in one step. It should assert each object counts exactly one mouse-down.